In CustomNavView, setting BackButtonIsClose to true has no effect on HasBackButton. A page that wants a close button has to set both properties by hand, and if only one is set the nav bar can show a back arrow and a close button together, or neither. Setting BackButtonIsClose should be enough to get the right button. Turning it back off should bring the back button back.

Today BackButtonIsCloseProperty is a plain two-way bindable bool with no propertyChanged callback. Changing it does nothing by itself, and HasBackButton stays at whatever the consumer set. Other properties such as Title already use static callbacks like TitleChanged to push new values into the view. I'll follow that pattern: register a static callback on BackButtonIsCloseProperty that sets HasBackButton to the inverse of the new value. I'm setting the HasBackButton property, not touching visuals directly, so anything already reacting to HasBackButton (bindings, a callback of its own, if it has one) still runs. I still need to check how HasBackButton drives the back and close visuals.

Edge cases: the callback fires only when the value actually changes. Since the default is false, leaving BackButtonIsClose untouched never forces HasBackButton, and explicit HasBackButton settings stay as they are. Setting it to true hides the back button. Setting it back to false turns HasBackButton on, even if the page never asked for one. That is a coupling I accept, but callers should know about it. Because HasBackButton is TwoWay, the forced value will also flow back to a bound view model. Tests should check that setting true gives HasBackButton false and setting false gives it true, and that a default-constructed view keeps HasBackButton false.